The ElreVia code still uses the old `_3S.ElreVia` root namespace, and the product's namespaces are moving to `PELTELOR.ElreVia`. Every file has to follow, including the alarm-class detail view that calls a function block instance. That view must declare itself under the new root and reach its shared controls and input assistant there. Until it does, it and its siblings cannot build against the renamed assemblies, and the codebase stays split between two naming schemes.

This detail view is one IEC text line for the instance plus a group box holding an additional-parameter table. Right now it declares itself in `_3S.ElreVia.AlarmConfigurationEditors.AlarmClass.DetailViews`. It imports `_3S.ElreVia.Controls`, `...AlarmConfigurationEditors.Common` and `...InputAssistant`. The designer-generated `InitializeComponent` also builds `SingleLineIECTextEditorControl` and `ColumnWidthPreservingTreeTable` with fully qualified `_3S.ElreVia...Common` names. Once the referenced types move to `PELTELOR.ElreVia`, both the using directives and those fully qualified constructions stop resolving.

The fix is a plain root-prefix swap in all of those places. Only the first segment changes, and the rest of each path stays as it is. I could shorten the designer lines to bare type names, since the using for `Common` is already there. I'll keep them fully qualified instead, because designer code is normally written that way and the designer would likely regenerate it like that anyway.

The sibling detail views (assign value, run program, write message) and the IEC text editor need the same rename. So do string-based references elsewhere: the Harmony patch target type name and embedded resource names like `KeywordSmall.ico`. Those fail at runtime, not at build time. The `.resx` and designer partials for this view probably carry type names too and still need a look.

A build proves the code references. A test should confirm that the view's type resolves under the new namespace, and that its designer resources still load.